Checks that want to report a soft error currently have to build a list of detail items, even when there is nothing to list. A soft error should be reportable with just a summary, or a summary plus failure info, the same way simple results already can be.

Right now the soft-error factory on SystemCheckResult I'm working from takes a ReadOnlyCollection<IDetailsItem>, and it starts by testing for null or an empty collection. Callers with only a message end up creating a throwaway list. I'll add two convenience overloads. One takes just the check and summary. The other also takes an ISystemCheckFailureInfo. The shorter one delegates to the longer one, and the longer one forwards an empty read-only list into the four-argument overload that takes failure info plus detail items. I need to confirm that overload exists and handles an empty collection as I expect.

When the shorter overload forwards null, it must be cast to ISystemCheckFailureInfo. Otherwise the call is ambiguous with the overload whose third parameter is the detail-item collection. I'm passing an empty list rather than null so the resulting object never carries a null detail collection.

Tests should check that both overloads produce a soft-error result with the given summary. They should also check that the result has no detail items, a null failure info when none is supplied, and the supplied failure info when one is given.